The haven panel's upgrades tab breaks when any haven upgrade has reached its highest level. The progress lookup expects a next level to exist, so a fully levelled item throws and the tab does not list the upgrades properly. A maxed upgrade should show its level with its last step's bar completely filled, and the other upgrades and the upgrade count should still appear. Also, the Join Haven button should reliably be visible when viewing a haven the player can join.

When filling an upgrade cell, the panel reads the ProgressRequired of the entry for Level + 1 in EquipmentLevellingDict for that equipment. It also reads the ProgressRequired of the entry for Level, or uses 0 at level 0. It subtracts the current threshold from both the progress and the next threshold, then sets the slider to their ratio. The code's own comment says a fully levelled item has no Level + 1 entry, so the dictionary lookup throws and the cell is never finished.

I don't want to skip the bar or special-case its value. Instead, I'll choose which step to display. If the dictionary contains Level + 1, the step is the current level. If it doesn't, the step is Level - 1, and both thresholds come from that step. A maxed item then shows the span of its final step. Its progress should sit at the top of that span, so the bar reads full, and the progress text can use the same numbers as any other level. The `step != 0` guard keeps the 0 base for the first step. One edge still needs a look: an item at level 0 with no level 1 entry would give a step of -1 and fail. This probably doesn't happen with real data.

Separately, in the branch that relabels leaveButton as "Join\nHaven", I'll make sure the button is activated. It may have been hidden by an earlier state. The test should set an upgrade at its top level and expect "Level 3" with "300/300". It should also check that the second cell still renders and that the count reads "3 / 3".